The page-facing settings callback answers only when it is asked for "__time__". Any other non-blank name returns without calling the callback, so the page sits waiting for a reply that never comes. Also, when the system-time setting comes back in an unexpected shape, the date parse throws instead of replying. Every request should get an answer: the time string when it is available, and false otherwise, so the page can stop waiting and handle the failure.

At present, when the parameter is "__time__", the handler builds a Model_SystemSetting for SYS_TIME in the GLOBAL section and fetches it through JSSettingsController.GetSystemSettingComm. It strips the exact success envelope with string replaces and then calls DateTime.Parse on what is left. If the reply is anything other than that exact envelope, the wrapper stays in the string and DateTime.Parse throws. The exception escapes the handler and jscb is never invoked. For any other non-blank name the if simply falls through, so again no reply. Both paths leave the page hanging.

I'll switch to DateTime.TryParse, still using the current culture. On failure I call jscb.ExecuteAsync(false) and return. I'll also add an else branch that replies false for names other than "__time__". I reply false rather than a string or an error message because it is a value the page can tell apart from a formatted time. It also matches the way the earlier blank-name path probably answers, which still needs a look. I keep the null check on jscb in every branch. The comments need updating so they stop describing the no-reply and throw behaviour. Tests should pin four cases. A well-formed envelope yields MM/dd/yyyy HH:mm:ss. A failure envelope yields false with no exception. An unknown name yields false. A null jscb never throws.